The sync REST client mangles query strings and ignores some HTTP methods. A comma list such as "ids=1,2" sends only "ids=1". A value containing "=", such as a base64 token "YQ==", makes the whole pair disappear. Values are not fully encoded either, so "&", "#" or spaces inside a value break the URL. PUT and DELETE requests are never sent at all; callers silently get an empty OK response. Every query value should arrive whole and properly encoded, and PUT and DELETE should really reach the server. The HTTP client should also be cleaned up after each request.

Right now makeUrlQueryStringSafe splits each pair on every "=", so anything with more than one "=" is dropped, and it runs each value through Uri.EscapeUriString. That function leaves reserved characters such as "&" and "#" untouched. The collection then goes to _makeQueryString, which takes only GetValues(i).First() per key. So the comma expansion into repeated keys does nothing useful, because everything after the first value is thrown away. The NameValueCollection path does no encoding at all.

I want one place to own encoding, and that should be _makeQueryString. It is the shared end point of both the string path and the NameValueCollection path. There it loops over every value of each key, emits its own "key=value&" pair, and encodes the value with Uri.EscapeDataString, which does escape "&", "=", "#" and spaces. The escaping in makeUrlQueryStringSafe then has to go, or values would be encoded twice. That function should hand over raw values. The pair split becomes Split with a count of 2, so the key ends at the first "=" and the rest stays in the value. The comma split stays as it is, so a literal comma inside a value still turns into separate values. Keys stay unescaped. The trailing "&" on every pair is kept, since the existing format has always ended that way.

For SendRequest, GET and POST are the only methods that assign responseMessage today. Everything else falls through to the placeholder response with status OK. I will add a PUT branch that sends the content as UTF-8 JSON, treating null as an empty string. I will also add a DELETE branch with no body. Both then feed the same status handling as the others, so a 404 surfaces as ResourceNotFoundException. The HttpClient is currently never disposed. A finally block on the request's try disposes it whether the call succeeds, fails with a mapped error, or fails to read the response. The doc comments on all three members describe the old lossy behaviour and need rewriting to match.

Callers that compensated for the old behaviour, such as pre-encoding values or avoiding commas, will probably need a look. They would now be double-encoded.

Tests against the fixture server should pin down the exact request line the server receives, not just that a call throws. "ids=1,2&token=YQ==" should arrive as "ids=1&ids=2&token=YQ%3D%3D&". A collection value "a&b #c" should arrive as "q=a%26b%20%23c&". PUT and DELETE to a missing resource should both raise ResourceNotFoundException. That shows the requests actually went out instead of returning the placeholder OK.